The table of entries renders each row's Content (the link text) and Remark straight into the HTML. When either field holds characters such as <, > or &, the browser reads them as markup. Text goes missing, stray tags appear, or the row layout breaks. Users who type free-form notes or descriptions should see exactly what they entered, shown as literal text in those two cells. The other columns, the row colouring and the edit link's behaviour should stay as they are.

The row loop builds the table by appending strings to a StringBuilder. For each row it picks a white or grey background from the isOut flag. It writes RegisterID, Content (wrapped in an anchor whose onclick calls _trclass.NorsalixEdit_Defult with the row's ID), RegisterDate, the computed balance, ActuralBalance, StatusName and Remark in red, followed by the stuNum/stuSignNum cell. Content and Remark are concatenated as raw objects, so whatever the user stored in them becomes part of the page's markup.

Those two columns are the free-text fields. The date and the computed balance go through PublicFuction formatting helpers and are numeric or date output. RegisterID, StatusName and stuNum are probably codes or numbers, though I should check their sources before I assume they never hold user text. The fix here is to HTML-encode the Content and Remark values at the point where they go into the cell body, using System.Web.HttpUtility.HtmlEncode on their ToString() result. The values land in element content and not in an attribute or script, so plain HTML encoding fits. The ID passed into the onclick call is a separate matter and I'm leaving it alone. A shared helper in PublicFuction might look tidier, but I don't know that one exists for this. The framework call is clear and has no dependencies.

For edge cases, a DBNull in either column gives an empty string from ToString(), so encoding it is harmless and the cell still renders empty, as before. Text that is already plain shows up unchanged. Ampersands, angle brackets and quotes become entities and display literally. If some existing records hold deliberate HTML formatting in Remark, that formatting will now appear as visible tags. I consider that correct, but it's worth a look at the stored data. Nothing else in this method needs changing, and no other file depends on the output shape.

A test should render a row whose Content is something like "a<b>&c" and whose Remark contains a tag. It should assert that the output holds the encoded forms inside the anchor and the red cell, and that the onclick call, the background style chosen by isOut and the other cells come out exactly as before.